The message engine's scan has five progress phases, and their labels are typed as string literals where each progress report is raised. They are not taken from any shared place, so another screen or script that shows or matches on the same labels can drift out of step. The file is also cluttered with casts and explicit delegate wrappers that add nothing, which makes the scan flow harder to read. I want the phase labels pulled from the project's existing shared constants and the noise removed. Progress percentages, ordering and completion behaviour must stay exactly as they are.

The engine runs four tasks in a chain: download messages, download resources, detect messages, then download the message cabs. Each completion handler but the last sets `_pos` and `_weight` and starts the next task. `_task_RunProgressChanged` maps a child task's percentage onto the overall scale as `_pos + ProgressPercentage * _weight`. At fixed points the engine reports a phase label: "[1] - [Active Check launch]" at 0, "[2] - [Check for updates]" at 5, "[3] - [Collecting standard inventory]" at 40, "[4] - [Detecting SysID objects]" at 100, and "[5] - [End of the process]" at 100. Each label is a literal inside a `ReportProgressChanged` call.

Nothing is functionally broken. The trouble is that these labels form a contract with whatever listens to `ScanProgressChanged`, and they live only here. I plan to use `LocalConstants.HPSA_SCRIPT_PHASE_ONE` through `HPSA_SCRIPT_PHASE_FIVE` instead. Those names probably already exist, so I still need to check that each one holds exactly the text used here now, brackets and spacing included. If any differs, consumers would see a different string. I don't want to define new constants locally in this class, because that would just repeat the duplication one level up.

While I'm in the file I'll remove the clutter. The `(ITask) new ...` casts become plain assignments. `new EventHandler<...>(this.X)` and `new DoWorkEventHandler(...)` become method-group subscriptions. The `(object) null`, `(object) true` and `(object)(bool)(...)` arguments become plain values. `(IParams) parameter` on `CustomScanParams` goes, as do the `(double)` casts in the percentage formula. I'll also rename `stringList` to `guidList`, since it holds GUIDs for `parameter.GUIDList`.

I need to be sure each removal keeps the meaning. Method-group conversion builds the same delegate as the explicit constructor, so subscription and unsubscription behave the same. Passing a bool where `ReportProgressChanged` takes `object` still boxes it implicitly, so `lastStepStatus` still carries a boxed `bool`. A bare `null` for the `object` parameter resolves the same way, unless the method has another overload, which I should confirm. For the percentage, `e.ProgressPercentage * this._weight` is already a double because `_weight` is a double. Adding `_pos` then promotes to double, so the `(int)` truncation yields the same values as before. Dropping the `(ITask)` and `(IParams)` casts only compiles if `DownloadSUDFMessageTask` and the others, and `CustomScanParams`, really implement those interfaces. An explicit cast can compile against a non-sealed class even when it doesn't, so the build is the real check there. The `(IParams)` cast on the `DownloadMessageCabParams` argument is redundant too, but leaving it changes nothing.

No other code has to change as long as the shared constants already exist with the right values. If one is missing or has different text, that shared definition is what needs fixing, not this class. Error aggregation in `_downloadMessageCabTask_RunCompleted`, the `Thread.Sleep(1000)` between the last two reports, and `FireCompletedEvent` all keep their current logic. The same goes for the `null` sender passed to `ScanCompleted` and `ScanProgressChanged`.

A test should subscribe to `ScanProgressChanged`, drive the four tasks through to completion, and record the sequence of details, percentages and `UserState` values. The labels must match the old literal strings exactly and arrive in order at 0, 5, 40, 100 and 100. The boxed status values must stay null, true, the combined no-error flag, the final no-error flag, and true. It should also feed in child progress values and check the scaled percentages, such as `_pos` 10 with `_weight` 0.3, to confirm truncation is unchanged.